The generated classes in the urn.IEEE.Item1671.Item2010.HardwareCommon namespace disagree about where they come from. Through IXMetaData.TypeOrigin, some report Global, others NamedComplexType, LocalElement or External, and a few return a bare cast of the number 3. These classes all belong to the same hardware-common schema fragment, so anything that groups or resolves types by origin sees an inconsistent picture. Every class in this namespace, nested ones included, should report one shared origin that describes this fragment, and should name it instead of using a magic number.

In this file, the top-level class and four nested classes each implement IXMetaData.TypeOrigin explicitly, and each returns SchemaOrigin.Global. The sibling files in the same namespace each pick their own value. Some use NamedComplexType. MailingAddress and LimitMask use LocalElement. Several use External. One file returns ((Xml.Schema.Linq.SchemaOrigin)(3)), with a comment saying all three classes there must report the same origin code so they stay consistent with the type manager that resolves them.

The problem is that the value reflects how each class happened to be declared, not which schema unit it belongs to. If the type manager or any other consumer relies on a common origin, these classes split into different groups. The cast to 3 is the worst case, because it hides which enum member it means. I have not confirmed what value 3 maps to, so that file still needs a check.

I could make everything agree on Global, since this file already uses it. But Global wrongly describes the LocalElement and NamedComplexType classes, and External wrongly describes the rest. A dedicated SchemaOrigin.Fragment value says what all of these classes actually are. Every TypeOrigin getter in the namespace should return it, including the nested ones at each depth. The cast should become the named member so the enum is the single source of truth.

Other files in the namespace change as well, and I need to find every TypeOrigin implementation there, not just the ones I already know about. Any code that switches on SchemaOrigin or compares against Global or External for these types probably needs a review, because it will now see Fragment. A test should go through every IXMetaData type in the HardwareCommon namespace, nested types included. It should check that each one reports SchemaOrigin.Fragment and that none returns a value outside the defined enum members.